In the FlyingBigBoss health script's explosion-pooling loop, a local variable named `transform` shadows the inherited component `transform`. That makes the loop confusing to read and easy to break. Rename the local so the intent is clear, with no change in behaviour.

The death handling in Enemy_Boss_FlyingBigBoss_Health walks Level_Manager.explosions looking for the first inactive one. It stores that explosion's transform in a local called `transform`, which hides the MonoBehaviour's own `transform` property. The code reaches the boss's own position and rotation through `base.transform`, so it works today. But anyone editing the loop could easily write `transform` meaning the boss and silently get the explosion instead. I'll rename the local to `explosionTransform` and update its uses: the activeInHierarchy check, the assignment to m_explosion, and the SetActive call.

Removing the `base.` qualifiers is not part of this. They are harmless and leaving them avoids touching unrelated lines. The same kind of tidy-up applies elsewhere in the boss scripts, where generic names like `vector`, `vector2` and `d` and single-letter flags should get descriptive ones. Behaviour must stay identical. A quick check that the first inactive explosion is still placed at the boss's position and rotation and then activated is enough.